In the ECellDesigner cell designer, refreshing the table and row state before any table has been picked in the table grid makes changeRowsState read a field list that was never set, so it fails. With no table selected, the field counts should simply show 0 instead of erroring.

Right now `_fieldInfos` is declared with no initializer, and the only place that assigns it is the table grid's SelChanged handler. Yet the method that ends by calling `changeTablesState` and then `changeRowsState` reads `_fieldInfos`. The comment there even admits that a table row must already be selected by that point. If this path runs first, for example on initial load or a refresh before the user clicks a table, the field is null and the read fails, probably with a null reference.

I could guard inside `changeRowsState`, or pre-select a table before calling it. The simplest fix is to initialize `_fieldInfos` to an empty `List<ExternalFieldInfo>`. Every reader then sees an empty collection and the counts come out as 0. I'll reword the comment to describe that. Anything that assigns null to `_fieldInfos` later would bring the problem back, so that still needs checking. A test should call the state refresh with no table selected and expect no exception and zero counts.